The pivot-search code in the calibration solver uses confusing local names. The running maximum in row_col_check is called `xy`, and the index walking the pivot table in col_check and row_check is called `ok`. Both make the logic hard to follow. The variables should be named for what they hold, and behaviour must stay exactly the same.

row_col_check scans the matrix from the bottom row upward, looking for the largest absolute coefficient in cells whose row and column are not yet used. It records that cell's row and column in gtable[cnt]. The running best starts at -1 so that a pivot is still recorded when every remaining entry is 0, but the variable is named `xy`, which says nothing. In col_check and row_check, `ok` is really a loop index into gtable, while cnt counts down. The name reads like a status flag, which clashes with the -1/0 return convention.

I am renaming `xy` to `max` and `ok` to `i`. The initial value -1, the strict greater-than comparison, the countdown loop and the return values all stay the same. `max` does not conflict with Math.Max because it is a plain local. This is a pure rename, so existing solver results should come out identical. A regression test should check that pivot selection is unchanged, including for an all-zero remaining submatrix.